Several catch blocks in MenteTool rethrow with e.Message.ToString(), but Message is already a string, so the ToString() call does nothing. It is clutter that makes readers wonder whether it is there for a reason. The rethrows should pass the message directly, with behaviour unchanged.

In this file, three methods catch System.IO.FileNotFoundException and/or System.Exception. Each one rethrows a new exception of the same type, built from e.Message.ToString(). Exception.Message is a string, and calling ToString on a string returns the same instance. The call is therefore a no-op. I'll pass e.Message straight to the constructor. The resulting message text and exception types stay identical, and callers that catch FileNotFoundException separately still can.

The comment above the first handler notes that this pattern discards the stack trace and inner exception. Passing e as the inner exception, or using a bare throw, would fix that. But it would change what callers observe, so I'm leaving it out of this cleanup. The same redundant call appears in other MenteTool files and in the DhcpServer code, so I'll update those too. No new test is needed beyond checking that the rethrown exceptions still carry the original message text and type.